The custom-report graph path has no end-to-end coverage. A custom report format can have its own stored procedure, written in step 2 of the new-report SQL page, that leaves x and y values in TMovsReportes. The graph report page should then export a PDF chart built from those points. Nothing checks today that this flow actually ends with a downloadable PDF containing the expected data. I want it covered so that a regression in saving the procedure, running it, or rendering the graph gets caught.

The report tests already cover the tabular custom report: they create companies with charges and assert that each company's abbreviation sits next to its total in the HTML. The graph variant goes through different pages. On nuevo_reporte_SQL.aspx with NumFormatoReporte=1, the user submits CProcedimiento and CProcedimientoDetalle. Then reporte_personalizado_g.aspx is opened with TipoReporte=1 and a date range, and it should point to Reporte_Personalizado_G.pdf under the temporary folder. No test drives that sequence, so I'm adding one that uses the same Navegador helpers as the neighbouring tests.

For the procedure I'll write a small one whose name carries DateTime.Now.Ticks so repeated runs don't collide. It groups TMovs charges (TipoMov = 1) by TEmpresas.Siglas between the two dates and selects them as x and y into dbo.TMovsReportes. EmpresaConCargo gives me a fresh company with a charge of 90, and its Siglas is what I look for in the PDF. Checking for the abbreviation is more robust than checking the amount, which may be formatted differently in a chart. The end date needs "%2023:59" appended so today's movements fall inside the range. I'm also opening reportes_personalizados.aspx before the graph page, because the session probably needs the list page visited first.

The test pins two things. The graph page's response names Reporte_Personalizado_G.pdf, and fetching that file returns content containing the new company's abbreviation. If PDF text turns out to be compressed, the second assertion may need another look, but it is the clearest check that the points reached the chart.